Several PowerPoint helper routines in this utility class carry leftover local variables that are computed and never used, such as the active presentation, the slide count, a shape index and the slide width. One line in the text-splitting routine also reassigns the per-line height in the middle of setting a shape's height. I want these cleaned up so the code is easier to read and builds without unused-variable warnings, with no change in behaviour.

In RemoveObjectsContainingText, presentation and slideCount are fetched but only the selection's SlideRange is iterated, so both locals are dead. The same holds for index after the split copies are created, since grouping goes through Shapes.Range with the collected names, and for slideWidth in the alignment loop, where only slideHeight and the point thresholds matter. Dropping them also saves a few needless COM property reads. The odd part is the chained assignment that sets newShape.Height while also storing shape.Height / lines.Length into heightPerLine inside the loop. The loop has already used heightPerLine for newShape.Top by then, so the variable has to be set before the loop. That earlier value is probably the same quotient, which makes the inner reassignment redundant and misleading. I need to confirm this before simply assigning heightPerLine to Height. If the earlier value were different, assigning it would change every shape's height, and the top offsets of every shape after the first.

I am not removing the 5pt gap or changing the grouping and rescale step, since that is the routine's intended behaviour. A useful check is that splitting a multi-line text box still gives shapes with equal heights and the same top offsets as before, and that the grouped result scales back to the original height.